The device connection settings (SNMP login type, SNMPv3 authentication method and encryption type) are typed on the model as plain enum values now rather than optional ones, and the code that writes these settings to the database no longer builds against them. Saving device connection parameters has to work again, storing each of these settings as its integer value in the same database parameters as before.

When building the query parameters, the code reads `AuthenticationType`, `SnmpV3AuthentycationMethod` and `SnmpV3EncryptionType` through `.Value` and casts the result to int for `login_type`, `v3_authentication_method` and `v3_encription_type`. `.Value` is a member of `Nullable<T>` and not of a plain enum, so once these properties are non-nullable enums those accesses stop compiling. The fix is to cast the property straight to int. I could add a null fallback such as `?? default`, but that only makes sense for a nullable type and would hide a missing value. A direct cast compiles either way: on a plain enum it just converts, and if any property turns out to still be nullable, a null value throws as it did before. The other parameters, like the community strings, the encrypted passwords and the context name, are left alone.

The same `.Value` pattern sits in the parameter builder in `VELRITIX.DataAccess.Data.Device`, so it needs the same edit. Other places that read these properties, such as mapping from data readers or view models, probably still test `HasValue` or use `.Value` and need a check as well. A test should save a model with non-default values for all three enums and assert that `login_type`, `v3_authentication_method` and `v3_encription_type` carry the matching integers. It should also cover a model left at its default enum values, which used to be the null case.